The blank supervisory visit / PCS form does not lay out its observation grid properly. The grid is too small for the list of titles, so the titles past the end of the grid have no cell and never print. The label columns also come out wider than the table, so the grid can run past its intended width. Every title should get its own cell, and the grid should fit its table width.

In the blank report, the observation grid is eight columns by 21 rows. The even columns hold labels and the odd columns are narrow marker cells. That gives 84 label slots, and the comment already says titles beyond 84 have no place. The title list, padding entries included, has outgrown that, so the fill loop that wraps at `t.Rows.Count` drops the overflow. The width problem is separate: each label column gets `(t.Width - labelX) / 4`, which takes only one marker width off. With four marker columns the total is wider than `t.Width`. The visit report has the same arithmetic with `checkWidth`. I plan to grow the grid to 22 rows rather than shrink the row height, since each row is deliberately one line of bold 8-point text. I will also fix both width formulas to subtract four marker widths and update the 21-row comments, including the padding note in the title list.

The test should check that every title really lands in a cell. The printed output's second page part contains vertical stroke commands. I will group the vertical line segments by their x position and sort the groups. The 2nd, 4th, 6th and 8th groups are probably the right borders of the label columns. The sum of the segment counts in those four groups should equal `BlankReport.Titles.Count`. This holds only if each label cell draws its own right-border segment, so that assumption needs checking against the output. The test should also keep the existing ink check and the "11. HYGIENE:" text check.